Several of the game's test classes each carry their own private helper that looks up a panel of a given type among the scene's panel groups. These are named Panel or Hub, and they differ slightly: the start-jobs tests can also pick a panel by name, and the others cannot. They all repeat the same lookup over PanelManager's groups. That makes the test suite harder to keep consistent, and a fix to the lookup has to be made in many places. The wanted outcome is a single shared way to get a panel, optionally by name, used the same way by every test class.

Today each test class defines its own static generic helper. In the start-jobs tests it is Panel<T>(string name = null). It flattens PanelManager.Instance.m_panelGroups through SelectMany over m_panels, filters with OfType<T>, and returns the first panel whose name matches, or simply the first when no name is given. The editor and staff tests call their version Hub<T>() and the panels tests call theirs Panel<T>(). Those three have no name parameter and just return First(). The logic is the same everywhere, copied under two names.

The trouble is duplication, not wrong behaviour. When a lookup is needed that a class's own copy can't do, it has to be added again in that file. The start-jobs tests already needed the name filter, because ClubOverviewPanel exists in more than one place and the hub's copy is named "Board - Club Overview". Staff_Panel is looked up as "Staff EDITOR" for the same reason. The other classes' copies have no way to do this. Every class also already uses a shared test helper class, TestGame, for things like Showing<T>, StartCareer and MaxFrames. That is the obvious home for the lookup, so the helper goes there as a static TestGame.Panel<T>(string name = null).

I'm keeping the richer signature from the start-jobs copy. A call with no name behaves exactly like the old Hub/Panel First() lookup, so the editor, staff and panels tests keep their meaning unchanged. Named callers keep theirs too. The other route would be one overload per shape or a separate name-based helper. I reject that because an optional parameter covers both with one method. PanelManager.GetPanelByName already exists and is used in the editor tests, but it returns an untyped panel that needs a cast, and it can't find a panel by type alone, so it doesn't replace this.

Edge cases stay as they were. First() throws when nothing matches, which makes a test fail loudly if a panel is missing from the scene, and that is what we want. When several panels of a type exist and no name is given, the first one in group order wins, same as before. The name match compares p.name exactly, so the strings "Board - Club Overview" and "Staff EDITOR" have to be passed exactly as they are today. Because the shared helper reads PanelManager.Instance each time, it still works across scene loads, such as Startup leading into the hub, just as the local copies did.

Beyond adding the method to TestGame, every call site has to be switched over. In this file that covers Launch, ToCareerChoice, Interview, Overview, Options, and the direct lookups inside the individual tests. The editor, staff and panels test classes need the same switch, and their local helpers get deleted. Any other test file with its own copy probably needs the same treatment, so I'll search the test project for "SelectMany(g => g.m_panels)". After the local helpers go, some files may no longer need System.Linq. It is probably still used elsewhere in them (Last, First), so I'll check rather than assume.

No new behavioural test is really needed, because the existing suites are the check: they must pass unchanged with the shared helper. I should watch that the named lookups in the start-jobs tests still resolve the hub's club overview and the staff editor, and not the first panel of that type, and that Assert.Empty(Engine.Exceptions) still holds in the editor tests.